The main-scene test fixture that our Unity test suites build on sits in the content tests. So the SDK converter tests, the SDK tests, the view tests, the pad tests and the recorder tests all depend on the content test code just to get a scene. The existing-models tests go further: they build their own main scene, attach an SDK object handler and tear it down by hand. I want one shared main-scene fixture in a neutral setup test area that every suite uses the same way. Suites should stop reaching into each other's tests or duplicating scene setup.

This converter test class derives from the shared main-scene fixture and imports it from CalmeTro.ViewR.Content.Tests. It reaches the scene through an inherited `Scene` member, using `Scene.Scene.transform` as the parent for the imported-model root and `Scene.UserHeads[0]` for the HMD head. It advances time with `RunFrames`. Its `ISDKObjectsHandler` and `ViewRUsers` come from `Container`.

The fixture lives with the content tests, so every Unity test suite that uses it has to reference that assembly. The existing-models tests show what that costs. They import `CalmeTro.ViewR.Unity.View.Tests` to get at `MainScene`. They create an `SdkObjectHandlerFactory` themselves, call the static `MainScene.RunUntil`, and dispose the scene in their own teardown. I am moving the fixture into CalmeTro.ViewR.Unity.Setup.Tests so all suites share a single base. As part of the move, the scene becomes the protected field `m_Scene` and the frame-stepping helper becomes `Frames`.

I could keep an inherited `Scene` property as a shim so no call site changes. I would rather update the callers, because each one only touches the scene in a few places. Here that means the root's parent and the two head lookups. The pad tests are the exception: they use `Scene` heavily, so they get a private `Scene => m_Scene` property instead of edits everywhere. The existing-models tests now derive from the fixture. Their `SetUp` shrinks to clearing the undo history. They call `Container.Inject` and `Container.Resolve<Application>()` where they used to go through their own scene object, and they call the fixture's `RunUntil`. That drops the direct `SdkObjectHandlerFactory` setup, so I need to check that the shared fixture already provides an SDK object handler. The `ISDKObjectsHandler` resolve here suggests it does.

There is one naming snag. The view tests declare a nested class `View`, which probably collides with a name that is in scope once the new namespace is imported. I'll rename it `TestView`. Every test file that imported the content tests namespace has to switch to the new one, and some of those files are outside the ones I've listed. The converter tests keep their other imports, such as `CalmeTro.ViewR.Unity.SDK.Interfaces`.

Nothing in this file should behave differently. The button, pad and camera-animation conversions step the same number of frames as before, one or two, assuming `Frames` steps exactly as `RunFrames` did. The camera test should still find that `users.HmdUser.UserHead` is the fixture's first user head. It should still see that head within 1e-4 of (5, 3, -2) and within 0.01 degrees of the attacher's rotation, with the powerwall user left at the origin. The existing-models tests should still pass when they run on the shared fixture's container and get its per-test scene cleanup.